The test helpers cannot drive the editor windows that open modally, such as the message, application, keyboard-command and key-picking dialogs. This is because the test's calling code blocks until each dialog closes. Tests need a way to fill in and close such a dialog while it is open. They also need a way to send a remote-control code while a dialog is waiting to learn a key. Without this, the editors cannot be tested end to end the way a user works them.

Right now the helper class can find fields, call handlers and send a remote-control code through the card's pipe with Taste. The trouble is that clicking a button that calls ShowDialog blocks the test thread inside a modal loop, so nothing after the click runs until the dialog closes. I'll set up the action before the click. A WinForms timer ticking every 100 ms runs inside that modal loop. On each tick it scans Application.OpenForms for a visible form of type T, stops itself, and runs the action on that form. Because the timer stops before the action runs, nested dialogs work: the action can register its own watcher and then open another dialog.

The key-learning dialog is a separate case, since it waits for a code to arrive. TasteSpaeter sends the code from a background thread after a 700 ms sleep, because the test thread stays blocked in the dialog until it closes. Tests should check that nested editors save ini files that tools reads back correctly.